The live video window never frees old frames. Each new frame replaces the picture, but the previous bitmap stays allocated, so memory and GDI handles grow for as long as video streams. Also, the window cannot really close even when the application shuts down. Frames should be released as they are replaced, and only a user close should hide the window.

Both frame paths build a new Bitmap from a MemoryStream and assign it to pictureVideo.Image. One path reads liveDisplayBuffer and then calls Application.DoEvents; the other decodes a passed buffer. Neither disposes the image being replaced. Bitmaps hold unmanaged GDI resources, so at video frame rates the finalizer falls behind and handles pile up. I'll capture the old image before the assignment and dispose it after the new one is set. Disposing it first would leave the PictureBox painting a dead bitmap. If decoding throws, nothing has been reassigned or disposed, so the old frame stays on screen as the comments intend. I should check that no other code keeps a reference to pictureVideo.Image, since that image would now be disposed.

formWatchVideo_FormClosing cancels every close and hides the form. That also blocks closes from application exit, Windows shutdown and owner closing. I'll restrict the cancel-and-hide to CloseReason.UserClosing so the form stays reusable when the user closes it but closes for real otherwise. A test should confirm that a user close hides the form, that a non-user close goes through, and that pushing many frames leaves the GDI handle count flat.